The game shop misbehaves in three ways. Opening or refreshing it again stacks a new set of item entries on top of the old ones instead of replacing them. The server's shop name, price and discount for an item overwrite the shared item table, so other screens then see shop values: a gem sold at 80% reports 80 instead of 100 everywhere. A goods price of 0 crashes the buy-count logic with a division by zero. The shop should show exactly one fresh set of goods, leave the item table unchanged, and cope with free items.

Right now ShowShopData finds "ShopPanel/Move" and creates one entry per shop item, numbering the buy buttons with count. Nothing removes the entries from an earlier call, so each refresh adds a full new set to the panel. I'll keep a list of the entries I create and, before building new ones, destroy whatever is left in it and clear it. Entries can already be gone if the panel was torn down, so I skip nulls. Destroy only takes effect at the end of the frame, so the old clones linger briefly. The button indices come from count, which starts at 0 on each call, so that should be fine. I also return early when m_shopWindow is null, since the method dereferences it right away to find the gold icon.

The item-table problem is in how shop entries are built. The code creates a new BaseItemTemplate and then replaces it with MainScript.GetDataBase.item[templateID], so the fresh object is thrown away. The name, price and discount written next land on the shared database entry. I could clone the whole template, but I don't want to rely on a clone method whose behaviour I haven't checked. Instead I copy the fields the shop display probably reads from the table (m_nId, m_strIcon, m_nValueLv, m_strTips1) into the new object and let the server fill in the rest. I still need to check that ShowItemInfo and the purchase path read no other template field, because those would now keep default values.

The division by zero appears in two places where the buy count goes to zero or below and the code computes moneyNum / m_curPrice to decide whether to cap at MAX_NUM. With a price of 0 the player can afford any quantity, so treating it as MAX_NUM fits. A short-circuit check m_curPrice == 0 ahead of the division handles both places with the same logic. The comment with the 1000 / 30 example stays valid.

The test should pin down the table isolation. After the shop shows item 40001 at an 80 discount, MainScript.GetDataBase.item[40001].m_nDiscount must still be 100. The existing assertions on shop labels, prices and gold count must still pass. That confirms the copied fields are enough for display and that the button index still matches each item's row.